When a Crystal report fails to load because its data is missing, the error path runs on a background thread. From there it shows the viewer, resets the cursor and closes the content window. These controls belong to the UI thread. The failure cleanup should happen on the UI thread so that the window closes reliably and the viewer is shown from the right thread.

In the failure branch of the background report processing, the code disposes `_report` and then works the form directly. It hides `_reportStatusLbl`, shows `_crystalReportViewer`, sets `Cursor` to `Cursors.Default` and calls `CloseContentWindow()`. It is probably running on the worker thread that loads the report, so all of these touch WinForms state off the thread that owns it. That is the cause. Disposing the report is not UI work, so it can stay where it is.

I'll marshal only the UI part through `Invoke`, using the existing `ProcessReportDelegate` type as the anonymous delegate's signature. Using the synchronous `Invoke` rather than `BeginInvoke` keeps the order the same as today: the window is closed before the worker finishes. The test for missing data should record the thread on which the viewer becomes visible and assert that it is the test's UI thread. It should also still check that the content window is removed from the shell, that the message box appears and that the log entry is written.